In the captain operate panel, the prop icon next to a locked skill does not show the right item image. Loading the icon replaces the panel's own icon widget reference instead of changing the picture it displays. The icon should show the item's backpack icon.

Right now the code looks up the BackpackInfo for itemID. It then assigns the result of ResManager.LoadExist on Config.PropsIconPath plus bagInfo.icon straight to propIcon, cast as UITexture. What comes back is probably a texture asset and not a UITexture component, so the cast most likely gives null. The field then loses its link to the scene widget, and nothing on screen changes. Any later use of propIcon in this class may also fail, which still needs a look.

The fix is to keep the propIcon widget as it is and set its mainTexture to the loaded asset, cast as Texture. I prefer this to reloading or rebuilding the widget, because the UITexture is already wired in the scene and only its image needs to change. If the icon path is missing, mainTexture becomes null and the widget stays in place, which is better than dropping the reference. A test should check that after the skill data is set, propIcon is still the same component and its mainTexture matches the icon for bagInfo.icon.